The alien enemy's death-debris and ranged-attack code uses names that say nothing about their role. In the debris loop the two random values are called r and r2, which hides which axis each one drives. In the ranged attack the spawned projectile is called obj. Other enemy and projectile scripts are being brought to clearer, role-based names, and this script should read the same way. Gameplay must not change at all. Velocities, spin, scaling, collision ignoring and firing direction all stay exactly as they are.

In EnemyAI_Alien the debris loop draws two random floats in the range -1 to 1. The first, r, becomes the X component of the debris velocity and the second, r2, becomes the Z component, with a fixed 0.5 on Y, all multiplied by 150. The same pair is reused for angular velocity in the order (r, r2, r). The ranged attack instantiates Projectile at ProjectileStart into a Transform called obj. It ignores collision with VulnerableObject, looks at it, and sets the velocity along the vulnerable part's forward direction times 80. Nothing is broken. The names are just opaque, and r2 sounds like "a second r" rather than "the Z offset".

I will rename the floats after the linear axis they feed, randomX and randomZ. That matches how the sibling enemy script is moving to randomDirectionX and randomDirectionZ. The Z-named value also lands in the Y slot of the angular velocity, so the name describes its linear role, not every place it is used. I considered splitting it into separate rotation variables but decided against it. That would add new random draws and change how the spin looks, which is outside a pure rename. The projectile becomes laser, in line with LaserShot in EndBoss2.

This is a local-variable rename only, so no other references need updating. Both variables are declared inside the loop body and the firing block. There is no behaviour to test beyond confirming the script still compiles, and that debris and projectiles spawn and move the same way in a quick play-through.